When a moving body hits a frozen one, the frozen body wakes up, but in that same step it gets no contacts against static or other frozen bodies. For one step it can sink into the floor or into neighbouring sleeping bodies before being pushed back, which shows up as jitter or penetration. A woken body should collide correctly in the very step it wakes.

Right now the step runs mCollisionSystem.Detect() once, then walks the contacts and calls WakeIfTouched for both orderings of each pair. That wakes a body when it is frozen but not static and the other body is active and moving. The contacts that go on to resolution were all gathered while the body was still frozen. Detection probably skips pairs where neither body is active, so a body woken this way has no contacts with the ground or with other sleepers until the next step. For that one step it is resolved only against the body that woke it.

The simplest fix is to have WakeIfTouched report whether it activated anything, collect that into one flag, and run Detect a second time only when a wake happened. That keeps the common case at a single detection pass. A chain of wakes, where a newly woken body touches a further frozen one, is still caught only on the next step. I accept that rather than looping until nothing changes. A test should drop a moving body onto a frozen body that rests on a static floor, and check that in the waking step the contact list includes the frozen body's contact with the floor.